The main window's quick window button does nothing useful today. While a user is logged in, it should open the home page launcher listing the menu items of every group: Master, Transactions, Reports and Backup. That gives one place to reach any window. Logged out, it should open nothing.

Today Dialog2, the launcher on the home page, opens from AGSForm's Master, Transactions, Reports and Backup labels. Each label passes a group Tag ("m1*", "m2*", "m10*" or "m3*"), and the launcher builds a tree of the visible MENU_SETTINGS rows for that group. MAINFORM's BTN_Quickwindow has no handler yet, so I add a click handler that opens the same Dialog2 with Tag "*" to take every group. It shows modally inside a Using block, so it is disposed after closing. It returns early unless Login_Menu.Text is "Logout", so a logged-out user gets nothing. Reusing Dialog2 beats building a second form, since the tree layout and MAIN_MENU_CLICK/MENUCLICK dispatch already live there. I still need to check that Dialog2's loading filter actually matches "*" the way it matches the group prefixes. Its summary comment should also mention the quick window.

The test logs in and clicks the button through Shell.Post, because ShowDialog blocks. It waits for Dialog2 and collects every node id, expecting ids starting with "M1_", "M2_", "M10_" and "M3_". It then logs out through the home page's login label, clicks again, and asserts that no Dialog2 is open.